Reading and writing multiple memory items gets the byte layout wrong whenever an item has an odd byte length. Reads pad after 1-byte items even when addressing is byte-granular, and miss the padding for longer odd items such as 3 bytes when addressing is word-granular. Writes at word granularity declare one element too few for odd-length data. Values come back from the wrong offsets, and writes are truncated. Both directions should handle any odd length correctly at either granularity.

When parsing a multi-item response, the loop copies each item's bytes from `addressGranuality + j + pos2`, advances `pos2` by the item length, and adds one more position only when the length is exactly 1. That is wrong in two ways. At granularity 1 the device does not pad, but a 1-byte item still skips a byte, so every later item shifts. At granularity 2 every odd-length item is padded to a whole word, but a 3-byte item skips nothing. The padding rule should be an odd length at granularity 2. The existing example of lengths {1, 2} at granularity 2, read at indexes 2 and 4, still holds under that rule.

On the write side, `message_size` uses integer division by 2, so an odd-length item declares one element fewer than the bytes it carries. I'll round up instead. The message buffer then needs one extra byte at granularity 2 for odd lengths, and that byte stays zero as the pad. `totalBytes` should be taken from the buffer's actual length so it includes the pad. The code that fills the buffers probably writes only `data[i].Length` bytes after the 2-byte header, which leaves the pad at zero; I still need to check that.

Tests should cover reads with lengths {1, 2} and {3, 1} at both granularities. For writes at granularity 2, a 3-byte item should give a size of 2, a zero pad byte, and the correct total.